The keyword import's pause handling calls CommonMethod.GetPauseValue through fully qualified RENNOTIA.Common names, unlike the surrounding code. With the search-term report work adding new namespace imports across the Melrorix.Windows code, these references should use the short form so the project builds cleanly and reads consistently.

Today the pause block reaches GetPauseValue as RENNOTIA.Common.CommonMethod in five places. These cover filling model.Pause from the keyword, or from false when there is no keyword, and the check that follows. That check returns true for the paused or not-paused value. Any other value is reset to the not-paused value and returns false. Other files in Melrorix.Windows now pull in RENNOTIA.API.Melrorix.Servers and add aliases for MyTools, Setting and MyException. That suggests the new namespace brings names that clash or shift how qualified lookups resolve. I want this file to resolve CommonMethod the same way as the rest of the code.

I will change only how the type is named, not the logic. The short name depends on this file already importing RENNOTIA.Common, which I still need to confirm. I also need to check that no newly imported namespace defines its own CommonMethod, because that would make the short name ambiguous. A build plus a quick check of the three pause cases is enough: paused, not paused, and an unrecognised value that is reset and returns false.